The settings tests, like the other test suites, read the test server's shared state directly. They check player records such as country_code and is_cheater, and the list of error reports. The server answers requests on its own threads and mutates that same state, so a test can read a dictionary or list while the server is writing to it. That produces flaky failures or torn reads. Every test read of server state should be coordinated with the server's writes. The terms-and-conditions test also needs a short note explaining why it attaches the link component itself.

The settings tests assert on several fields of the server state. They check the country code stored for "Pia", the number and content of errorReports after a problem report, the absence of a report when the description is empty or the server has been disposed, and the is_cheater flag for "Tim". Each of these is a plain read of a collection that the server probably fills from a request-handling thread. Nothing stops a read from overlapping a write. With dictionaries and lists, that can throw or return inconsistent contents, and the failure shows up only intermittently.

The server state appears to carry a gate object that its own handlers lock around mutations. The other suites are being moved to take that same lock around every read and write of server.State. StartGameTests now groups its players and tokens checks under one lock, and it also locks when it seeds a "Taken" player. I want SettingsTests to follow the identical pattern rather than invent another mechanism, such as a snapshot method or polling with sleeps. A consistent idiom keeps the suites easy to audit, and it relies on whatever locking discipline the server already follows. I should still confirm that the handlers really lock gate on every path that touches players and errorReports; otherwise the test-side lock protects nothing.

For the problem-report test, the two assertions on errorReports belong in one locked block. The count and the first element then come from the same moment, and the report cannot change between the Single check and the indexing. The single-line checks can use a one-statement lock. Assertions about client-side objects such as Player.Instance or PanelManager stay outside the lock. They do not touch server state, and holding the gate while UI code runs would be needless. The disposed-server case still reads errorReports, so it gets the lock as well.

The terms test adds an OpenHyperlinks component by hand, which looks odd without explanation. A comment should say that the host's panel lacks the prefab's link component on the text the panel writes, so the test puts it there. Otherwise the test pins down exactly what it did before: the same values and the same panel visibility. The only difference is that the reads are coordinated with the server.